The box-girder inner cavity form lists inner section files from a single shared section folder, not from the section folder of the beam the user has picked. It also leaves the inner-file list empty until something fills it. The list should come from the chosen beam's own section folder, so it matches where inner sections are saved, and it should be populated as soon as the form opens.

At present `getInSecFile` builds its search pattern as `ItemPath & "共用\梁\截面\*_inb.sec"`. That is one fixed folder for every beam. Other code keys section files per beam, in `共用\梁\<beam>_截面\`. For example, `WebData.FileName` uses `BeamIndex & "_截面\"`, and the outer-section form now looks under `FileDir & "_截面"`. So `ComboInFile` ends up listing files from a different place than the one they are written to. The fix is to build the pattern from `FileDir`, which is the beam folder already used on this form, and keep the `*_inb.sec` mask. That mirrors how the outer-section form handles its combo, which keeps the two forms consistent.

Because `FileDir` has to be set first, I call `getInSecFile(False)` in the load routine right after `GetFileDir()`, so the combo is filled but no entry is selected automatically. If the folder is missing or empty, the combo is probably just left empty after `Items.Clear()`. A test should place an `_inb.sec` file in one beam's folder and check that the combo lists only that beam's sections.